The declaration validator gets some outcomes wrong. When the supplier contacts, the declarant's residence, the legal representative's residence, course data, or a class or course facility's contacts or address fail their checks, the declaration is not reliably treated as failed, even though an error message appears. An ICRIC declaration filed by the holder without a medical certificate is wrongly rejected as an invalid model (A52). The ICLAV working-activity check with several periods never actually runs. Every detected error should count toward the declaration's final result, and valid ICRIC declarations should pass.

The main validation loop tracks whether a declaration has errors through `flagPresenzaErroriBloccanti` and `flagPresenzaErroriNonBloccanti`, alongside the `statoValidazione` value. The shared helpers `Utility.VerificaContatti`, `Utility.VerificaRecapito` and `Utility.VerificaCorsi` receive `statoValidazione` by `ref` and record their own messages. After those calls, though, nothing updates the flags. The flags probably drive the per-declaration verdict, so a failed M90, A33, M84, M89, M93 or M96 check, or a failed course check, can leave an error message in the report while the declaration is still treated as clean. That inconsistency is the core problem.

The simplest fix that fits the code is to update the flags right after each helper call, from whatever state the helper left. I will OR in `statoValidazione == Utility.StatoValidazione.ErroriBloccanti` rather than assign it, so a flag already set by an earlier check is never cleared. The two facility contact checks, M89 and M96, run with the last two boolean arguments false, unlike the supplier check. They may end in either state, so there I also OR in the non-blocking flag. I could change the helpers to return a result or set the flags themselves, but the flags belong to this loop and every caller would need changing. A one-line follow-up at each call site is smaller and matches how the rest of the file records errors.

The A52 path, for a declaration with no legal representative and `FlagCertMedico` equal to "0", always counts `Anno_ICLAV` under `Modello/ICLAV`. An ICRIC declaration has no ICLAV block, so it cannot pass. I will choose the element and child names from `TipoModello`: "1" selects ICRIC and `Anno_ICRIC`, and any other value keeps the ICLAV behaviour unchanged. One edge still needs a look. If `TipoModello` is "1" but the ICRIC element is missing, `Element` returns null, and I need to confirm what the surrounding code does with that exception.

The `AltroCheck3ICLAV` query already selects `AttLavorativa` elements with more than one `Periodi_ICLAV`. Its filter then asks each of those for a nested `AttLavorativa` element, which never exists. The resulting null dereference is swallowed by the try/catch around the evaluation, so the check silently does nothing. Reading `FlagAttLav` directly on `o` fixes it. One consequence: declarations that passed only because the check never ran may now get this error, and that is the intended result.

Some related changes elsewhere are also needed. The X30 and IOException paths in the outer file handling should mark `statoValidazione` as blocking. The warnings report currently adds the header text to the warnings list, and the header ends up repeated, so the header has to be kept separately before the list is built.

Tests should use a small, valid ICLAV package as a baseline and edit it one step at a time. The unedited package must produce "00 | Esito Corretto", leave the original file moved, and write an M3C that decompresses back to the same bytes. An ICRIC variant filed by the holder without a certificate must return "Valido" from `ValidaSingoloFile`. Invalid variants such as a bad date, a duplicate `Stringa`, or a wrong fiscal code, surname or name should each report their specific code. Where practical, a test should cover a broken residence or contact block and check that the declaration is reported as failed, not merely annotated.